The admin content list edit page only checks for a logged-in admin on the first load, and even then it keeps loading data. Postbacks run with no session check at all. The image upload saves files of any type. Requests without an admin session should be sent to the login page and do nothing else. Uploads should accept only common image files.

Right now `Page_Load` checks `Session["admin"]` only inside the `!IsPostBack` branch. When the session is missing, it registers a client script through `ScriptManager` that sends the parent frame to login.aspx. Server processing still goes on: `BindData`, `AddModel` and the rest run, and the script only takes effect once the page renders. Postbacks skip the check entirely, so button handlers run for anyone. I'll move the check ahead of the postback test. It will write the redirect script directly and call `Response.End`, with a `return` after it, so nothing further executes on any request.

In the upload routine, `fileEx` is everything from the last dot onward in `FileUpload1.FileName`, dot included, and the file is saved with that extension. I'll lowercase the extension and allow only .jpg, .jpeg, .gif, .png and .bmp. Anything else returns `string.Empty` before `SaveAs`, so "PHOTO.PNG" is still accepted. The callers of this routine probably need a look to confirm they treat an empty string as "no image".

Tests should check three things. A postback without a session gets the redirect and performs no data work. An upload of an .aspx file saves nothing. An upload with an upper-case image extension succeeds.